There is no automated check that, in a development build, a rapid flurry of taps opens the developer console. Without one, the gesture can silently break on touch devices, which are often the only way to reach the console. I want a test that guards this behaviour.

The console-opening gesture is probably handled somewhere in the engine's input code. The doc comment on the new test records the gesture: more than 24 new touches within 0.6 s. Nothing checks it today. The test harness already gives me what I need: Headless.DevelopmentBuild, Headless.TouchDown and TouchUp, LoadedGame.Start, and game.RunFrames. I will write the test in the same Fact style as the rest of EngineTests. I find the ConsoleUI under "Canvas/Console" and assert that isConsoleOpen starts false.

To produce the flurry, I loop for up to 12 frames. Each frame presses two new finger ids at separate positions, runs one frame, then lifts them. That gives 24 touches in total. I leave the loop early once the console opens and then assert it is open. How many frames fit inside the 0.6 s window, and whether 24 touches meets a "more than 24" threshold, depends on code I still need to check. DevelopmentBuild is static state, so I reset it in a finally block to keep other tests from seeing it.